The 10-hero summon result screen still looks up units through MainDataManager.instance.getUnitInfoByMaster and sets the rank slider through CompoundUnitManager.setRankSlider. Other reward screens now use the stage manager's data access. This screen should use the same path, so that summoned heroes resolve and display like rewards elsewhere.

For each summon in summon_list, the loop resolves a UnitInfo from summon.REWARD_VALUE with MainDataManager.instance.getUnitInfoByMaster. It then overrides RANK with summon.REWARD_RANK, adds the unit to hero_list, and fills the card's "Character/Rank" UISlider with CompoundUnitManager.setRankSlider before setting sliderValue to RANK/7.0f. Related controllers (level-up rewards, popup rewards) are moving to the A.* types, and level-up rewards also to MainDataManager.GetStageManager(), so this file should follow the same convention. Otherwise two routes for unit lookup stay in use.

I'll switch the lookup to GetStageManager().ggz(REWARD_VALUE) and the slider setup to A.SR.B. The names are unclear, so I need to check that ggz returns a fresh UnitInfo for a master id, because we mutate RANK on it. I also need to check that B takes (UISlider, UnitInfo) the way setRankSlider did. setCharacterImage stays on CompoundUnitManager for now. A test should confirm that all ten cards show the right unit and rank, including when the same hero appears twice.